The options form no longer compiles against the current shared components. When the login-password change fails, the error dialog is built with message-box button and icon names that the dialog component no longer defines, and the form's using block still points at namespaces and aliases that no longer line up with the libraries. The form needs to build again and still show the same password-complexity or password-failed error, with an OK button and an error icon.

When the password-change result comes back with reqResult equal to 1, the form looks at loginFailureType. If it is PASSWORDCOMPLEXITY it shows MBX_PASSWORDCOMPLEXITY. Otherwise it shows MBX_PASSWORDFAILED. Both calls use CMessageBox.buttontype.OK and CMessageBox.iconType.ERROR. The CDialog message box now names these members OKOnly and Error, and its sibling forms are switching to those names too. The option page for sounds and the extension settings screen switch to OKOnly together with Error or Information. So these two calls fail to compile, and I rename the members to match. The messages, title and branch logic stay as they are.

I also tidy the using block. The LANGUAGERESOURCE, VoiceMessageAssistant and boMessageType aliases probably point at types this part of the form no longer uses, or that no longer resolve, so I drop them. I add ClientEngine.DataStructure, GlobalData and GlobalData.DataStructure, which the other options file also imports. Before I remove each alias I still need to search the rest of the partial class. If any of them is referenced elsewhere, that reference has to be rewritten or the alias kept.

Other showMsg calls in this form and its partials probably still use the old member names. I will grep for buttontype.OK and iconType.ERROR/Info and fix every one. Testing is mostly a clean build. After that I check by hand that each failure type still shows its own message with a single OK button and an error icon.